Code that holds the frequency DAO only through IDaoFrecuenciaAplicacionControl cannot ask for the highest stored frequency value of a company, because that query exists only on the concrete class. Make it reachable through the interface, so callers need not depend on the concrete DAO.

Right now ConsultarUltimoValorDeFrecuenciaAlmacenadoEnBD is a public function on DaoFrecuenciaAplicacionControl with no Implements clause. Its own summary says it is not part of IDaoFrecuenciaAplicacionControl, so any caller that gets the DAO through the interface has to cast to the concrete type. I am fixing the same gap for several other DAOs: DaoImpacto, DaoFuncionario and DaoAreaOrganizacional. I prefer adding the member to the interface and binding the existing method to it over casting at call sites, because casting ties callers to the implementation and breaks if a different implementation is swapped in.

The method body stays as it is, including how it deals with the NULL that MAX returns for a company with no frequencies. The interface needs a matching declaration with the same signature (Integer in, Integer out), or the Implements clause will not compile. Any other implementers or test fakes of the interface probably need the member too. The summary that says the method is not on the interface becomes inaccurate and deserves a look. A test should call the method through an IDaoFrecuenciaAplicacionControl reference and check the result for a company with frequencies and for one without.